The background task queue in the blog is not safe under concurrent use. When several requests assign tasks at once, or assign one while the worker is draining the queue, the queue can be corrupted, or more than one worker can be started. A single task that throws also kills the worker thread, and then no later task runs. Tasks should be queued and run reliably even under concurrent load.

Right now the static `Assign` checks `worker == null` and creates and starts a `Worker` with no synchronisation. Two callers can both see null, and each can build its own worker, so one set of queued tasks is orphaned. Inside `Worker`, `Assign` enqueues onto a plain `Queue` and the worker loop dequeues from it on another thread, also unguarded. `Queue` is not thread-safe, so items can be lost or the internal state can break. The loop also calls `task.Execute()` bare. Any exception escapes the loop and ends the thread, and the queue silently stops draining.

I'll add a static `sync` object and take it around both the lazy creation plus assignment and `Stop`. I'll lock on `queue` for each enqueue (returning the count inside the lock) and each dequeue. I'm not switching to a concurrent collection, because the existing `Queue` is kept and locking is the smaller change. `queue.Count` in the while condition is still read outside the lock. That is acceptable here because only this loop dequeues. `Execute` stays outside the lock so slow tasks don't block producers, and I'll wrap it in a try/catch that swallows the exception so one failing task doesn't stop the rest. A test should assign many tasks from parallel threads, check they all run exactly once on a single worker, and check that a throwing task doesn't stop the tasks queued after it.